The endless-mode test suite covers only the basic run. It does not cover the paths a player reaches around a run, so regressions there would go unnoticed. I want end-to-end tests, driven the way a player plays, for these cases:

- buying a head start with stars;
- the pause menu: sound toggle, resume, pausing when the app goes to the background, restart, and going home with the run saved so the next Play resumes it;
- the single continue-by-video offered on game over;
- the end screen's three share images and its share, skin shop, challenges, restart and home buttons.

The endless tests already drive the game through a harness. They click named buttons, tap pieces, wait, and read the screen dump. So far they exercise only a plain run, and each test sets up its player by hand. The new tests all need a player who is past the tutorial and holds a chosen number of stars. I'll put that setup in one helper: it sets the tutorial flag and the star count in the DB, then restarts the game so the menus read the new values. For the end screen I need a second helper. It crosses the border, waits up to 5 seconds for the EndlessGameOver menu, and then waits a moment longer so the screen finishes building.

For the head start, I start with 60 stars and buy the booster. After a few seconds I expect 30 stars left and the game state's headStart to read "currency". The target should have fallen more than 20 units below START_POINT, and the booster button should be gone. I'm checking the target's actual position rather than only a flag because the purpose of the feature is that the bands under the target are cleared.

The pause test needs care about timeScale. Pause must set it to 0 and Resume must set it back to 1. The sound button toggles the SFX setting twice, and I assert the DB value after each click. The background path goes through the host's Pause(true) and then Pause(false). Once a game has started, this should leave the Pause menu on screen. Restart has to reset the score and blocksDestroyed to 0 and bring back the target prefab. Going Home should save the run: the score in the saved NORMAL endless game must match the live score, and pressing Play again must restore both the score and the target's height. I compare the height to one decimal place, because positions are floats and a rebuilt view may settle slightly differently.

The continue test depends on how reward snapshots are taken. Digging to START_POINT − 23 earns two depth stars. The second star makes the first star's snapshot the continue point, so after accepting the video the target should be at x 0 with its y between START_POINT − 20 and START_POINT − 8. The score should carry over unchanged. A run gets only one continue, so a second loss must skip the RVPopup and go straight to EndlessGameOver.

On the end screen, the three share images must be distinct textures, each 770 pixels wide. Sharing should write share.png into the harness data directory and log a startActivity line. The skin shop and challenge buttons each open their own menu. After Escape and a new run I reach the end screen again, then check that Restart gives a score of 0 and that the main-menu button returns to Main. For the image assertions I cast the active menu to EndScreen and read its ShareImages. That accessor probably still needs to be exposed on EndScreen.

Every test ends with the engine logging no exceptions. I'll also remove the leftover ProbeStarsInGame test in the shop tests, which asserts nothing of value. The generated Entitas extensions still carry members that nothing calls: isTarget, hasChallenge, and the challenge Replace and Remove methods. Those can be trimmed in the same pass.